Device item classes (PhotoFolder, Photo, and similar album, media and music items across the device backends) implement a sync-related interface with the unclear name GHK. Nobody can tell from a class declaration what that capability means. The interface needs a descriptive name that says it is about sync, so anyone reading or extending these classes understands what they take on. Behaviour must not change.

Today PhotoFolder and Photo in this file list GHK among their interfaces, right after IDeviceItem. So do FavoriteItem, CamPhoto, the WinPhone, Nokia, iOS, BlackBerry and iPod media classes, and JFC. The other interfaces in those lists already read clearly, but GHK says nothing. Several of these classes hold a QXH field called syncStatus or mState. The iPod comment says syncStatus holds queued add, replace or removal flags that sync operations read and clear. That points to GHK being the sync-facing contract, so I am renaming it ISyncItem.

I am renaming the interface itself, not adding a new interface beside the old one. That keeps a single contract and avoids implementing two in parallel. Every declaration that lists GHK has to switch to ISyncItem in the same place. So does the interface definition, along with any casts, `is` checks or explicit implementations such as `GHK.Something`. Those probably live in files I still need to check. Explicit implementations are the main edge case, because a stale prefix will not compile. The real check is a full build, plus the existing sync tests still passing unchanged, since no behaviour should move.